The language lookup methods in the LanguageAll namespace each open the Language XML file with a StreamReader, load it into an XmlDocument, and then close the reader. If the file is malformed or loading fails for any other reason, the exception skips the close, and the file handle stays open until the reader is finalized. That can lock the language file, for example while someone is fixing or replacing it, and it leaks handles on repeated failures. The reader should be released whether or not loading succeeds, in every method that reads the language file.

Each of these methods follows the same pattern. It builds a path from AppDomain.CurrentDomain.BaseDirectory plus the Language folder and the language prefix, and constructs a StreamReader on that path. It then calls doc.Load(reader) and, only on the next line, reader.Close(). doc.Load parses the entire stream, so a bad XML file, an encoding problem or an I/O error throws from inside it. When that happens, Close is never reached and the underlying file stays open until garbage collection gets to it.

The fix is to guarantee the close in every method that repeats the pattern. The code already separates loading from closing, so the smallest faithful change is to wrap the Load call in try and put Close in finally. That keeps each method's shape and ordering as it is: the reader is still closed immediately after loading and before the foreach over doc["language"], so the node walking and key/type/value comparisons run without the file held open.

A using block would do the same thing. An XmlDocument.Load overload that takes the path would avoid the explicit reader altogether. Both would also work, but they restructure more than needed, and the path overload might change how encoding is detected. A shared helper for the repeated load would be nicer, but it goes beyond this fix.

Some edge cases are not affected. If the StreamReader constructor itself throws because the file is missing, nothing was opened, so leaving construction outside the try is correct. Exceptions from Load still propagate exactly as before; only the cleanup changes. Failures during the foreach, such as a node missing its key or type attribute, already happen after Close, so they are unaffected. I need to apply this to all six occurrences, including the last method whose body continues past the load. I'll also check whether anything else in the project opens this language file the same way.

A test should point a method at a malformed language XML file and confirm it throws. It should then confirm the file can immediately be opened for exclusive write or deleted. That proves the handle was released. A well-formed file should still return the same lookups as before.